Across the managed wrapper classes (UltimateCactus, UltimateBigGatling, SaveMenuBtn, TravelStoreBtn and others), the local that receives the native exception pointer from each runtime invoke has an uninformative name such as `val` or `intPtr`. In methods that also keep the call's result, like GetBulletType or Shoot1, two IntPtr locals sit side by side and it is hard to tell which is the result and which is the exception. Every wrapper should use one consistent name that makes clear the variable holds the native exception. Behaviour must not change.

Each wrapper method here follows the same shape. It checks that the wrapper has a native object behind it with Il2CppObjectBaseToPtrNotNull. It then calls IL2CPP.il2cpp_runtime_invoke, passing a local IntPtr as the final out argument, and hands that local to Il2CppException.RaiseExceptionIfNecessary. In UltimateCactus that local is called `val` in GetBulletType, StartShooting, StopShooting, Update and the parameterless constructor. Other files use `intPtr` for the same role. SaveMenuBtn also has an `intPtr2` holding the invoke's return value.

The problem is purely one of reading. `val` suggests a returned value, but in GetBulletType the actual result is `intPtr`, which gets unboxed into a BulletType, while `val` is the exception slot. Where one class calls its result `intPtr` and another calls its exception `intPtr`, the names mislead. Anyone checking that the exception is really the thing passed to RaiseExceptionIfNecessary has to trace the out argument by hand each time. I want one name, `exc`, used everywhere for that slot, so the pattern reads the same in every class.

I could fold invoke plus raise into a shared helper, which would remove the local entirely. That changes the structure of every wrapper, though, and the signatures differ. Some use the virtual-method lookup through il2cpp_object_get_virtual_method, some call private method infos directly, and some need the return pointer. A rename keeps each method exactly as it is, call for call. I am leaving the rest of each method alone, including the redundant `intPtr2` in SaveMenuBtn and its `default(IntPtr)` initialisers.

Edge cases are few but worth checking. The new name must not collide with an existing local or parameter in any method. In the methods I am touching, the other locals are `intPtr` and `intPtr2`, so `exc` is free. Where a class has fields or parameters with similar names, I still need to look per file. In the constructors, the local is declared after the `: this(IL2CPP.il2cpp_object_new(...))` chain, so scoping is unaffected. The `out` semantics stay the same whether or not the local is pre-initialised. Where SaveMenuBtn uses `default(IntPtr)`, I keep that initialiser and rename only the variable.

The same rename has to happen in every wrapper class that uses this pattern, not just UltimateCactus. That includes UltimateBigGatling's PlantShootUpdate, Update, Shoot1 and constructor. It also covers SaveMenuBtn's OnMouseUpAsButton and constructor, and TravelStoreBtn's OnMouseUpAsButton, Quit and constructor. Further files probably follow the same template and need the same edit. Leaving any behind would defeat the consistency goal. The explanatory comments above the calls don't refer to the variable by name, so they can stay as they are.

For testing, the main check is that everything still compiles, since a missed occurrence would leave an undeclared identifier. Beyond that, a test should confirm that behaviour is unchanged. An exception raised on the native side of a call like StartShooting or Update should still surface as a managed exception. GetBulletType should still return the unboxed enum, and Shoot1 should still return null for a zero pointer and the pooled Bullet wrapper otherwise. A test that deliberately swapped the result and exception arguments would fail those checks, which is exactly the mix-up the clearer name is meant to make visible.